If two asset bundles list each other as dependencies, loading either one from the UI never finishes. We need a cycle of bundle dependencies to load every bundle in it once and then call the load callback as normal, because cycles do occur in real bundle manifests.

GetAllDependencies calls CollectDependencies, which recurses into each dependency it has not already put in result. The dependency itself is probably added to result only after that recursion returns. With p1 depending on p2 and p2 on p1, neither is in result yet when the recursion reaches it, so it goes back and forth until the stack runs out. I will pass a HashSet of names already visited and return early when a name is seen a second time. Checking result alone is not enough, because result fills in too late. The existing dep != name check only stops a bundle from listing itself, not a loop that goes through two bundles.

In the UI test I will set up p1 and p2 that depend on each other and load "One" from p1. The test should check that the callback does get a GameObject. It should also check that p2 really was loaded: calling AssetBundle.LoadFromFile on p2's path again should return null, since that bundle is already loaded.